DriverDocument doesn't compile. Several of its partial pieces repeat the same DataContract attribute, and one property compares Type against driver-kind spellings (SiemensTCP, GE, ABEtherNetIP) that don't match the DriverTypes names. It should build again, with unchanged behaviour and unchanged serialized shape.

This piece of DriverDocument puts [DataContract(Name = nameof(DriverDocument), Namespace = "DriverEditor")] on its partial declaration. Other pieces carry the same attribute, and an attribute that may appear only once cannot sit on more than one part. The property near line 289 returns false for a Siemens driver whose SiemensType is not 1, and false for GE. For EtherNetIP it returns ABType == 1, and for anything else it returns true. DriverTypes spells these kinds S7, GEF_Fanuc and AB_Eip, and its comment already maps the other spellings to them. So I rename the kinds in this property and keep the conditions exactly as they are. I won't add alias members to the enum, because that would spread a second name for each kind.

I drop the attribute from this piece. I still need to confirm that exactly one part keeps the contract with Name "DriverDocument" and Namespace "DriverEditor". Without it the default namespace would differ, and saved documents would probably stop loading. A test should round-trip a document to check that. It should also pin the property: S7 gives true only when SiemensType is 1, GEF_Fanuc gives false, AB_Eip gives true only when ABType is 1, and any other kind gives true.